The plugin is full of bare numbers that only line up by coincidence. The LonMark objects are stored at slots 0 to 9 in a fixed-size array of ten. A comment says they match the object enumeration, but nothing enforces that. The custom "describe" command is checked as the literal 10001, even though a named constant for it exists. Enum type nodes are detected by the literal 7. If the enumeration or the command id ever changes, lookups will quietly return the wrong object or miss the command. These places should be tied to the named values they stand for.

Right now the form fills `hClass.lmoObjAr` at hard-coded indices 0 through 9: node, SunSensor, WindSensor, WindDirection, Rain, TempSensor, Time, then AnalogSensors[0] to [2]. Only a comment claims this order matches the name list. `getLonObject` reads the array back by `LON_OBJ` value, and the array itself is declared with a literal size of 10. In the `ActivatePlugin` loop over `Plugin.Actions`, the second condition casts `act.CommandId` to int and compares it with 10001. Meanwhile `LsiPluginObject.CommandIdDescribe` already exists as `(EnumCommandIds)10001`.

The real risk is duplication that nothing checks. Suppose someone reorders or inserts a member in `LON_OBJ`. The writer keeps using its own numbers, the reader follows the enum, and every query after the change point returns a neighbour's object with no error. Adding an object without touching the literal 10 would overflow the array. The 10001 literal is the same kind of problem: it has to stay equal to the constant by hand.

I'll index each assignment with the matching `LON_OBJ` member cast to int, `LON_OBJ.Node`, `LON_OBJ.Sun`, `LON_OBJ.WindSpeed` and so on through `LON_OBJ.AnalogSensor3`. I'll size the array with `(int)LON_OBJ.MaxObj`. I'm not switching to a dictionary or a name-driven loop, though the name list invites it. `getLonObject` and the rest of the code already expect a plain array indexed by enum value, so keeping that shape changes the least. Each line also stays an explicit pairing of programmatic name to enum member, which is easy to check by eye. For the command check, I'll compare `act.CommandId` directly against `CommandIdDescribe`. Both are `EnumCommandIds`, so no cast is needed, and the meaning is unchanged because the constant is just 10001 cast into the enum.

There are some edge cases. This only works if the `LON_OBJ` values used here are distinct, non-negative, and below `MaxObj`. That needs a look at the enum's declaration, especially if any member gets an explicit value. The analog members are numbered 1 to 3 while the programmatic names use 0 to 2, so I have to map them carefully and not shift them by one. If `ItemByProgrammaticName` fails for a name, that behaviour doesn't change; only the slot it targets becomes explicit.

The same cleanup belongs in the neighbouring files. `PreRegisterPluginCommand` should drop its double int cast and compare with the constant directly, and the constant's doc comment should mention that `ActivatePlugin` uses it too. In the type-tree code, the two `7 == nType` checks become `nType == (int)eNVTType.NVT_TYPE_ENUM`, and the `getTypeEnum` comment no longer mentions the literal 7. The enum-string loop bound `nNumEnums + 2 - 1` simplifies to `nNumEnums + 1`. That is the same bound, so i still runs from 1 to nNumEnums.

A test should pin down that for every `LON_OBJ` member below `MaxObj`, `getLonObject` returns the object whose programmatic name belongs to that member. In particular, AnalogSensor1 should give AnalogSensors[0]. Both the edit-properties command and the describe command should still reach the component-class switch. A three-member enum should still fill `strarray[0..2]`, and only struct fields of enum type should receive tag arrays.